The unit detail record for a vehicle (body, articulation, front and rear axle groups) is never filled from the library, so every getter returns its default. The record should be populated from the library's vehicle details so callers see real unit data, and its documentation should say how that happens.

Today this class's doc comments say that nothing shown assigns the fields after construction. The getters therefore return defaults "until another part of this class fills them". The m_isUnitDataReady flag starts false and is never read, so it gates nothing. Fill logic is being added in another part of the partial class: a SetDetails method that copies the library's details into the fields and sets m_isUnitDataReady. The sibling assembly-details wrapper gains matching pointer ownership and a real part count. In this file only the comments change, and they must match that new behaviour instead of describing a record that is never filled.

I keep m_isUnitDataReady rather than removing it, since SetDetails now sets it. The comment should still be honest that nothing reads it yet. Before SetDetails runs, the getters still return defaults, and the summary says so. A test should check two things. First, the getters return defaults on a freshly constructed record. Second, after SetDetails they return the library's body, articulation and axle-group values.